Deleting a mod or category drops entries from most of the per-mod lists but leaves the active-option and EaW-version lists alone. After a delete, those two lists no longer line up by index with the others, so another mod can show the wrong option or version. Renaming a category or sub-category also leaves old names behind: mods, and sub-categories that point to the renamed category, still refer to the old name. They then fall out of place in the tree after a save and reload. Deleting and renaming should keep every mod exactly where it was.

The mod data lives in parallel ArrayLists that share one index per mod. These are ModsFileName, ModsName, ModsinSubCata, ModsActive and ModsCata, plus ModsActiveOpt and ModsEAWVer. The three deletion paths each find the mod's index with ModsName.IndexOf and call RemoveAt on five of these lists. The comment even says "all five lists". ModsActiveOpt and ModsEAWVer are never touched, so every entry after the deleted one in those two lists is off by one. The next save writes one mod's option and version against its neighbour. The fix is to remove the same index from those two lists in every deletion path, and to reword the comment so it no longer gives a count that is easy to let go stale.

Renaming has a separate gap. The category rename updates the tree node text, the folder on disk and the category list. Each mod records its category by name in ModsCata, and sub-categories record their parent by name in CataIsSubCata, and neither is updated. The sub-category rename has the same problem with ModsinSubCata. I considered switching these lists to store indices, but that would touch loading, saving and the whole tree rebuild. Rewriting matching names in place is much narrower. I take SelectedCat to hold the old name here, so I compare each entry against it and replace it with CatName. For the category case I run one loop over both ModsCata and CataIsSubCata, because the rule is identical for both.

There is one edge case to check. The sub-category rename matches on name alone, so if two parents could each hold a sub-category with the same name, both would be renamed. Insert probably rejects duplicate names, but I still need to confirm that holds across parents. The entries are compared with "=" on Object values, which relies on the project's loose typing. That is fine as long as they are all strings.

Tests should cover several things. Add three mods, delete the middle one, and assert that the remaining mods keep their ModsActiveOpt and ModsEAWVer values. Rename a category that holds a mod and a sub-category, save with SaveonQuit, restart, and check that the tree still nests them under the new name. Do the same for a renamed sub-category holding a mod.